The staff workflow report screen still goes through the old per-report helper calls and hands its add/edit dialog the raw workflow record. Other screens such as the payroll, purchase, damage and staff register reports are moving to one shared report-generation entry point and the newer HRM helper, so this screen is out of step and will not build once the dialog and helpers change. PDF and Excel export, adding, editing and deleting workflow entries should keep working as before. Edits must still stay out of the grid row until the report reloads.

Today the two report buttons call `PelbeVanReportsHelper.WorkflowReport(StaffMain, …)` with `Pdf` or `Excel`. Add opens `WorkFlowAdd2` with a new `Staff_workflow`. Edit marks the selected row `isEditing`, passes `selectedWorkFlow.ShallowCopy()` to the dialog, then awaits `LoadWorkflowReport`. Delete calls `PelbevanHRMHelper.DeleteWorkflow` on the selected item. `UserControl_Loaded` awaits `StaffMain.Initialize()` before setting `DataContext`.

The sibling screens now call `ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport(extension, report, model, footer)` with lower-case extension values, and HRM calls move to `PelbevanHRMHelper2`. I'll follow the same pattern here. Both exports use the workflow report and pass null for the footer, as other screens do when they have no footer grid. The add/edit dialog now takes a dedicated view model rather than a `Staff_workflow`. That means `ShallowCopy` no longer fits, because it returns the wrong type.

For edit, I want a detached instance of the dialog's model filled from the selected row. The simplest way that keeps the "shallow copy" behaviour is a JSON serialize/deserialize round trip into the view-model type. Only properties whose names match carry over, so I need to confirm the fields the dialog edits line up by name. If deserialization returns null, I fall back to a fresh model. I set `isEditing = true` on the copy explicitly rather than relying on it surviving the round trip. The copy is a separate object, so the grid row stays untouched until the reload. The edit path keeps `await StaffMain.LoadWorkflowReport()` after the dialog closes. Add follows the same pattern with an empty view model.

`Initialize` on the view model probably no longer returns a task, so the await drops. I still need to check that it finishes its loading before `DataContext` is assigned, as the existing comment expects. Delete still casts `SelectedItem` to `Staff_workflow`, so the HRM helper's method has to accept that type.

Tests should pin down four things. Each export requests the workflow report with the right extension and a null footer. The edit dialog receives a separate object with `isEditing` true and values matching the row, and editing it leaves the grid row unchanged. Add passes an empty model. `DataContext` is set only after initialization.